The feed search window in NorraBex mishandles several cases. An https address is treated as a keyword to search for instead of a page to fetch. A page whose alternate link has no title breaks the search when it should still list the feed. The page's answer is handled on a background thread that touches the form's controls. When a fetch fails, the error message can be overwritten by the result count. I want https pages fetched, untitled feeds listed under their own address, the form updated only from its own thread, and a failed search to leave its error visible.

The test helper `ParseOf` opens a `TcpListener` on a free loopback port and stops it, so it has an address where nothing listens. It points a `Parse` at that address, waits until `labelResults` no longer matches `labelSearching`, and only checks that the result does not contain the `labelFound` text. That check is weak. Any text other than the found message passes, including a bare count or a half-written label. So the tests never confirm that the error itself is what the user sees.

In the form, the search path only recognises "http://". Anything else, https included, goes to the keyword branch. The link scanner calls `attrs["title"].Value` without checking for null, so an untitled alternate link fails. `HTTPResponseCallback` runs on a pool thread and changes labels and the list directly. The logo animation thread also sets `logo.Image` directly. On error, the catch block sets `labelResults.Text` but then carries on, and the count can replace the message.

For threading, I could wrap each control change in its own Invoke. Re-posting the whole callback with `BeginInvoke` when `InvokeRequired` is simpler: one check, and everything after it runs on the form's thread. The logo loop is a separate thread that sleeps between frames, so it needs a small `SetLogo` that invokes only when required. For errors, I return from the catch so the label keeps the message. A return inside catch still runs the finally block, though. I need to check that the finally's content-type branch copes with a failed response and does not overwrite the label.

On the test side, I split the helper into three parts: `Nowhere(scheme)` for the free address, `ErrorOf(address)` which gets the exact `WebException` message from a real `WebRequest`, and `AssertFailed`, which waits for the search to end and requires `labelResults` to equal that message exactly. `ParseOf` then uses all three. `FeedSource` needs a settable `Type` so it can serve text/html rather than always RSS.

The edge cases worth pinning down are these. An untitled link should appear under its absolute address, resolved against the page. A `<link` tag split over a newline before `rel` must still be matched. Both cases go in one served page, and the test expects the count label to end in " 2" and the two item texts in order. I run that test with `Control.CheckForIllegalCrossThreadCalls` set to true and restore it in finally, so any stray cross-thread access fails loudly.

For https, pointing at a dead https port should end with the real request's error. Reading the private `uri` field confirms the address was taken as-is and not turned into a keyword search. A link with port 99999 cannot become a `Uri`. The search should end showing exactly the `UriFormatException` message that `new Uri` gives for it. I still need to check where in the form that exception is caught and shown.